The console project's My support lacks the application object, so My.Application does not exist for the code that expects it. This probably keeps the project from building. It needs to build so that Module1's .inc-file rewriting, StripComments and GetDefs can be covered by unit tests.

The My namespace here already has the support pieces, including a standard module that holds the My members not tied to a specific namespace. What is missing is a My.Application type for a console program. My guess is that the module, or other code in the project, refers to a MyApplication type, and that the missing type is what stops compilation. I still need to check exactly where it is referenced. Without a building assembly, the new xunit tests cannot reference Module1 at all.

I could strip out whatever references My.Application instead. But the surrounding code follows the My-template pattern, so I prefer to supply the type the way that pattern expects. That means an internal MyApplication class deriving from Microsoft.VisualBasic.ApplicationServices.ConsoleApplicationBase, with a parameterless constructor that calls base(). Like its neighbours, it gets EditorBrowsable(Never), the GeneratedCode attribute and DebuggerHidden on the constructor, so it stays out of IntelliSense and stepping. The project needs a reference to Microsoft.VisualBasic for the base class, which I should confirm.

The tests then need to pin down three things. Main rewrites only the top-level .inc files in the current folder and leaves .txt and nested files unchanged. StripComments drops comments that start in column one, keeps indented comments and collapses runs of blank lines. GetDefs aligns declarations past the longest name and returns only a newline for empty input.